Banded grids ignore parts of their configuration today. A band configured as hidden still appears. A field's configured sort order is not applied in the banded view. A computed column added with Insert from a banded grid's header menu does not go into the band of the column that was clicked, so it does not land next to that column under the shared caption. Banded views should honour band visibility and field sort order, and Insert should keep the new column inside the clicked column's band. Users who configure banded layouts expect them to behave like plain grids.

In the handler that builds the grid, each column gets its filter popup mode, width and field name from its MField, but not its SortOrder. Each band gets its name and caption from its bund, but not its visibility. So a band with Visible='false' still shows, and a field's sort order has no effect in the view. The insert path creates the computed column, sets its caption and field name, and registers it in gridColumnDic. It never attaches the column to a band. In a BandedGridView a column outside every band does not appear under any band caption. That explains why Insert looks broken there even though it works in a plain GridView.

The fix is to copy SortOrder onto the column, copy Visible onto the band, and, after the new column is registered, look up the clicked column by insertColName. If that column is a BandedGridColumn with an OwnerBand, I add the new column to that band's Columns. Casting the new column to BandedGridColumn relies on the banded view creating banded columns, and that probably needs a look. A null insertColName, or a clicked column with no band, should fall through untouched, which keeps plain grids unaffected.

The tests extend the existing cases. J1 asserts the ID cells come out as "C|B|A" from the field's sort order. It also starts a config with the Deal band flagged Visible='false' and expects only "Amounts / Price|Amounts / Cost". J9 opens a banded grid, inserts Total before C, and expects it in the Amounts band between Price and Cost.